When the business components get a null entity or a missing record, they throw the generic DalnoroBaseException. Callers therefore cannot tell bad input apart from internal failures. These failures should raise the dedicated input-validation exception, so the service layer can report them as caller errors.

In this component the save/validation path checks the entity with Equals(entity, null) and throws a DalnoroBaseException carrying OperationResultStatus.ArgumentNullError. Right after that, it checks entity.Title with string.IsNullOrWhiteSpace. A null argument is a problem with what the caller sent, not an internal fault. Raising the base exception probably makes the service layer treat it like any other unexpected error. InputParameterValidationException already lives in ServiceShared.ServiceLayerShared and takes the same OperationResultStatus. So I can switch the thrown type, keep the status code, and add that using directive. I don't want to invent a new exception type.

The same swap is being made in the sibling entity components for null entities, missing personnel, not-found rows and similar checks, so the behaviour matches across them. Whether callers catch DalnoroBaseException specifically still needs a look. That depends on whether InputParameterValidationException derives from it. A test should pass a null entity and assert that InputParameterValidationException is thrown with ArgumentNullError.